The PVK loader mixes nullable reference annotations (`string?`, `SecurityService?`, `PvkFileHeader?`, `PvkFileEntry?`) into a codebase that probably does not enable a nullable context. The build likely produces annotation warnings as a result. The file also has a redundant `using` for its own namespace and a doc comment calling the method an "enhanced version". I want this file cleaned up to match the plain reference-type style used elsewhere, without changing how PVK files load.

PvkLoader declares its `security` field as `SecurityService?`. `LoadPvkFile` takes `string? lkey` and `string? ckey`. `ReadHeader` and `ReadFileEntry` return nullable types, and `ReadFileData` takes `string? ckey`. The project probably does not turn on nullable reference types, so these `?` marks on reference types most likely only trigger compiler warnings and carry no meaning. The file also says `using ModManagerGUI;` while it already sits inside `namespace ModManagerGUI`, so that import does nothing. The other PVK module files are getting the same treatment, with their events and helper return types losing `?`, so this keeps the code consistent.

I am only stripping the annotations, not turning on nullable contexts project-wide. Enabling them would surface many warnings across files I am not touching. Behaviour must stay the same. `ReadHeader` and `ReadFileEntry` still `return null` in their failure paths, so their callers have to keep checking for null even though the signatures no longer advertise it. `lkey` and `ckey` can still arrive as null from callers, so any checks on them inside the method stay as they are. I also trim "增强版本" from the `LoadPvkFile` summary. A test should confirm that the build succeeds without new warnings, and that loading a PVK with valid and with missing keys sets `loadKeyValid` and `decryptKeyValid` exactly as it did before.